The enum that chooses whether a string's length prefix is one or two bytes is called ProjectionMode, and its members are IssueWrite and BitwiseOrRole. None of these names says what it controls. I want the enum and its members to describe the length-field width, so that every caller building a TXlsString states the width plainly and mistakes are easier to spot.

Right now TXlsString keeps a ProjectionMode in m_StringLengthType. A value of 1 (IssueWrite) gives a one-byte length field. BitwiseOrRole gives a two-byte field. The number of bytes read for the prefix is taken from the numeric value, through (int)m_StringLengthType. The one-byte form rejects strings over 255 characters. In SparkleSetup, one call site reads a one-byte-length string but re-encodes it with BitwiseOrRole. Another call site reads a byte-prefixed string and uses IssueWrite. With the current names I can't check that pairing without opening TXlsString. The fix is to rename the enum to TStringLengthType, with members OneByte and TwoBytes. I'm keeping the values 1 and 2, because the byte-array size depends on them.

I'm renaming rather than adding a parallel enum or a bool. A bool would lose the tie between the value and the width, and a second enum would leave two names for one concept. The rename has to reach every constructor call: formula constants, shared strings, format records, names, and the string-rewriting helpers. The comments in TXlsString that mention IssueWrite also need updating. Behaviour should not change. A test should check that a short string encodes the same way as before with OneByte and with TwoBytes, and that OneByte with more than 255 characters still throws.